Colour values stored in files as decimal strings, such as "0.5", are misread on machines whose regional settings use a comma as the decimal separator. Colours then come out wrong, or parsing fails. These values need to parse the same way on every system, whatever the locale.

In TextureNode, the colour string is split on delimiterChars. Each of the four parts goes through Convert.ToDouble with no format provider and is multiplied by 255. With no provider, Convert uses the current thread culture. Under a locale like German, "0.5" is not read as one half: the period is probably taken as a group separator, which gives a value far too large, or the call throws. The data is written with a period, so the parse should be culture-independent. Passing CultureInfo.InvariantCulture to each call fixes exactly that. Changing the process-wide culture would be broader and would affect UI formatting, so I am not doing it.

The diffuse parsing in the other file has the same flaw with Convert.ToSingle, so it gets the same provider. The invariant culture reads "0.5" the same everywhere. A test should parse a sample colour string under a comma-decimal culture such as de-DE and check that each channel equals the result under the invariant culture. It should also cover alpha given as "255", which a nearby comment says is scaled back once.